In ReportPage_Loaded, the default report start date is held in a variable called `yesterday`, but it is set to thirty days before today. The misleading name invites someone to "fix" the value to one day. It should be renamed to match what it holds, with no change in behaviour.

When the report page loads, ReportPage_Loaded takes today's date, subtracts 30 days, stores the result in a local named `yesterday`, and uses it for StartTimestamp (through App.ConvertToUnixTimestamp) and for the text of cldUCStart.tblSelectedDate in MM/dd/yyyy form. The value is right and the name is wrong. The name was probably left over from an earlier one-day default. A reader could take the name at face value and misread the default range.

I'll rename the local to `thirtyDaysAgo` everywhere it is used in this method. I'll keep the AddDays(-30) arithmetic, the timestamp conversion and the date format exactly as they are, and I won't touch the EndTimestamp logic. The variable is local, so nothing outside the method can refer to it. No test needs to change, because behaviour is identical. At most, a test could check that the start date defaults to thirty days before today.